The test helpers that create sample videos each launch ffmpeg in their own way, with slightly different flags, so the same behaviour is copied across several test files. I want every test to generate its videos through one shared ffmpeg routine, so changes to how ffmpeg runs happen in one place.

Here `MakeVideo(int seconds)` builds a random temp `.mp4` path. It starts ffmpeg directly through `Process.Start` with a `ProcessStartInfo`, passing `-v error` and a lavfi testsrc source at 320x240, 25 fps, with yuv420p output, and waits for it to exit. Other test files do nearly the same thing with small differences. One passes `-y`, one passes `-n`, and one calls `Process.Start` bare. They also each keep a private reflection `Call` helper. Because of that duplication, this file needs its own `System.Diagnostics` import.

I'm putting a single static ffmpeg runner next to the other shared UI test utilities. It always passes `-v error -y` and waits for exit, and every caller, this one included, drops its own process code. Here that means passing only the source and output arguments, and the `System.Diagnostics` using goes away. Because the path is a random temp name, the added `-y` should not matter in practice. The exit code still goes unchecked, as it does today. A test should confirm that the file `MakeVideo` returns is still a playable clip of the requested length, and that the tests which depend on it still pass.